The stage tests build their scene through two overlapping helpers: one hand-assembles the stage and its prefabs, and the other adds waves and the boundary on top. They can drift from the stage the game actually builds. I want a single stage scene that is built the way the host builds it, with its builders in one place. The stage-clear tests, including their boundary checks, should run against that scene and keep passing unchanged.

At present the stage-clear tests set up the fall-out boundary with StageFight.Boundary(-30f, 30f, -5f, 12f). StageFight also builds the stage and spawns units. The old StageScene class assembled a stage by hand, with managers, camera, player, pool and prefabs. I am reshaping this so StageFight becomes a thin static entry point. Its Build calls the host's own setup (Scenes.ResetGame, Scenes.Managers, StageScene.Create). `practice` places the standing enemy that the skill, HUD and player tests rely on, so those tests move to StageFight.Build(true). The builders for spawners, waves, boundary and prefabs live on StageScene. That means the boundary call here has to be StageScene.Boundary, with the same bounds.

Boundary needs to stay static rather than become an instance method. One of these tests sets the boundary on a FlowScene world and never holds a StageScene instance, so an instance call would not fit there. The tests still need to prove two things. What falls outside the boundary is counted exactly once by kind, whether it is an enemy, a boss or a minion. And a player who leaves the boundary is removed within the time limit. Each test should behave as before, with only the owner of the builder changing.